The task enums use names that no longer match how the product talks about work. "Unsent" and "Sent" tasks are really pending and processed. "ProjectChange", "ProjectIssue" and "Workflow" are simply change, issue and flow, and communication tasks are flow chats. Every task list page and the task creation path should use these consistent terms, so the code reads the way the domain is described.

The enum members on TaskInfoStatus, TaskInfoType and AuditType are being renamed project-wide, and this page model for unsent project changes still refers to the old ones. It declares its Status constant as TaskInfoStatus.Unsent. Both the GetTasksByTypeQuery and the GetTasksByTypeCountQuery it sends filter on TaskInfoType.ProjectChange and TaskInfoStatus.Unsent. Once those members are gone, the page will not compile. I'll point it at TaskInfoType.Change and TaskInfoStatus.Pending. The sibling pages map the same way: Sent becomes Processed and ProjectIssue becomes Issue. The class name and the other properties (PageNumber, PageSize, KeyWord) stay as they are. Renaming the page itself would change routes, which is a separate decision.

The risk is in meaning, not in syntax. The task creation handler now writes new tasks with Pending instead of None, so this page's filter changes which rows it can pick up. If the enum values are persisted as integers, I need to check how existing None and Unsent rows map to the new members. A test should check that a newly created change task appears in this list and in its count, and that processed change tasks do not.